Loading objects from the database fails whenever the connection is not SQL Server or ODBC. SQLite, MySQL and OLE DB connections get no data adapter, so nothing can be filled into the DataTable. Loading should work for every provider the application supports, especially SQLite.

Today the loader builds a data adapter by checking the command's concrete type. It creates a SqlDataAdapter for a SqlCommand and an OdbcDataAdapter for an OdbcCommand. For any other provider `da` stays null, so the fill that follows cannot work. That is what breaks SQLite, which the new test site uses through App_Data/Global.db3. I could add more `is` branches for SQLite, MySQL and OleDb, but the SQLite and MySQL branches would tie this assembly to another provider library. Instead, when `da` is still null, I'll ask `DbProviderFactories.GetFactory(conn)` for an adapter and set its SelectCommand to `cmd`. The two existing branches keep working as they do now.

This needs the connection's provider to expose a factory, which the .NET 4.5+ overload relies on. I also add the `Configuration = Torbetra.Configuration` alias and a `using Torbetra`, the same alias the sibling file gets, probably so `Configuration` resolves to Torbetra's class rather than another type. A test should load rows from a SQLite database and check that the DataTable is filled.